The item master tests for J16 only check two cases: the System editing a master for everyone, and a renter's save changing only its own local settings. The rest of what the program does with item masters has no test. That includes a franchise giver's save, copying, deleting and restoring a master, listing which renters hold a master, a renter's price regulation, and the System's item master wizard shortcut. A regression in any of these would go unnoticed. I want each of these paths driven through the real forms and checked against what the server then stores.

Today the class opens `FormItemMasterDetail` on master 1 and checks two things. A System save changes the global title and number. A renter's save leaves the master's title alone. Everything else in the J16 scope is reachable only from the Items pane's context menu, a dialog, or the shortcut link, and none of it is exercised. I'll add one fact per behaviour. Each one logs on as the right party with the NetHirePro UI module licensed and asserts on what the web service returns. I won't trust the form's own state, because the point is what gets persisted.

Several tests have to start from a selected master in the list. So I'll add a small helper that does three things: clicks folder 7, runs the fast search, and selects the single row whose third column (`SubItems[2]`) matches a title. It clears the selection first so an earlier selection can't leak in. I'll make it internal static, because other item tests will probably want it. Matching by title rather than by index keeps the tests independent of list order.

For the franchise giver, the local setting is the environmental tax. The test stores two taxes through `WsNh.UpdateEnvironmentalTax` and picks the second one in `comboBoxEnvironmentalTaxes`. It also edits the title. After OK, it checks that the stored tax id is the second one and that the title is still "Concrete mixer 120 l". That pins both halves: the local setting is written, and the global field is not. Copying opens the detail form without a modal loop, so the test pumps `Application.DoEvents` and finds the single open `FormItemMasterDetail`. It then renames and saves the copy. Finally it asserts two things: the copy lists with a number other than "M100", and the source's title is unchanged.

Delete and restore need care. Once deleted, the master drops out of the normal fast search. So to select it again the test calls `DataGetListOfMasterItems` with `searchDeletedFlag` set and empty search fields. Both the delete and the restore confirm through a Yes dialog. The test uses a freshly created "Concrete mixer 180 l" rather than master 1, so the seed master other tests rely on is never disturbed.

For the renters of a master, the franchise giver should see "Tool Hire Leeds" for the 120 l mixer. A new master that no renter holds should show an empty list. I'll read the names out of the `FormList` inside the dialog hook. For price regulation, a renter enters 10 in `textBoxValue` and confirms. The test then pins the exact resulting `PriceRent` of objects 1, 2, 3 and 91 as 55, 55, 44 and 80. Asserting concrete values catches rounding errors and catches prices changed on the wrong objects.

The wizard is the awkward one. Its fields are added at run time under keys of the form "wizard", then digits, then a name. I'll resolve them by regex over `AddedControls` rather than hard-coding the step number. The ItemGroup field's button opens a `FormList`, where the test picks "Mixers". After setting the title, the test presses OK repeatedly while the wizard is visible, capped at 20 presses so a stuck wizard fails instead of hanging. It then loads the master by `wizard.ObjectId` and checks the title and group id 1. Every test also asserts that no unexpected messages were raised.